Several places borrow constants with unrelated names for unrelated values. MAX_CHUNK_COUNT caps the log file size, and MAX_DATA_LOST_PACKETS serves as a 10 ms sleep and as the threshold in log file renaming. If someone tunes either limit for its real purpose, log size capping, file numbering and timing pauses would change silently. These uses should be decoupled, with today's behaviour kept.

Right now the log size clamp compares against MAX_CHUNK_COUNT and assigns it, yet writes the literal "1024" into txtLogMaxSize. That only agrees as long as the constant happens to be 1024. The same goes for MAX_DATA_LOST_PACKETS: comments elsewhere describe it as a 10 ms pause, and it also decides when the file-name suffix loop strips an extra character. None of these uses has anything to do with chunk counts or lost packets. I'll write the plain values 1024 and 10 instead, which matches the literal "2" and "1024" already next to the clamp. I'm not adding new named constants for a single spot each. The same sleep replacement has to happen in the other files that pause on MAX_DATA_LOST_PACKETS, and their comments naming it should go too.

The renaming logic is the subtle part. Each pass strips the previous "(n)" before appending i. At i = 11 the previous suffix "(10)" has four characters, and at i = 101 "(100)" has five. So the thresholds must stay exactly i > 10 and i > 100, and I'll reword the comment to say so. Tests should cover three things. The clamp should turn inputs above 1024 into 1024, with the text box matching. Renaming should produce correct names across 9→10→11 and 99→100→101. The pauses should still be 10 ms.